The race test class and the menu test class label their tests with job numbers: section comments such as "J7 race start" through "J16 effects", and summaries that speak of "Race jobs J7-J16" and "The menu jobs". Those job numbers belong to a planning scheme that means nothing to someone reading the tests, and they will go stale as soon as the tests are regrouped or renumbered. The tests should describe themselves only by what they cover, such as race start, driving, camera and HUD. Test names and behaviour should stay exactly as they are.

The race test class opens with a summary saying it holds "Race jobs J7-J16 played on the example's race levels". Each group of facts after it sits under a comment that pairs a job number with a topic: J7 race start, J8 driving, J9 computer driver, J10 brake lights, J11 camera, J12 touch controls and tilt, J13 checkpoints and position, J14 timer and result, J15 HUD, J16 effects. The menu test class has the same habit in its summary, which calls its contents "The menu jobs".

The job numbers point back to a work breakdown that a reader of the test suite has no way to look up. They also couple the comments to an ordering that can drift. If a group moves or a new one is added, the numbers mislead or need renumbering across files. The topic half of each comment already says everything useful, so the number is noise.

One option is to keep the numbers and explain them somewhere. That would make the comments depend on an outside document, and nothing in the tests relies on the numbers. The other is to drop the numbering entirely and keep only the topic words, which I'm doing. The summaries keep their content: races on the example's race levels, with cars moved onto checkpoints to reach a state quickly; and for menus, the listing of settings, mode buttons, car arrows, swatches, navigation bar and instructions. The only changes are dropping the job wording and the J7-J16 range, and calling them "Races" and "The menus".

I touch only comments and doc summaries. The fact method names, the helpers such as Near and Is, and every assertion stay as they are, so the suite's behaviour and its discovery by the runner are unchanged. Other test classes may carry similar job labels, and I should search the project for "J" followed by a digit in comments and summaries to catch them. That search is worth doing but isn't required for these two files.

Nothing here needs a new test, because no behaviour changes. The check is that the project still builds and the existing race and menu facts all still pass, which confirms I edited only comment text and didn't disturb any code inside the hunks.